The opening config files (the default opening settings, the opening-annotation settings, the steel waterproof sleeve sizes, and so on) are found only when the user and install data folders end with a path separator. Without one, the folder and file name run together and the lookup or first-run copy goes to the wrong place. These files should resolve either way. Other opening code also needs the annotation config's name and the config extension.

The helper in the try block builds the per-user config path as LIB.Product.UserDataLocation + strFileName. When that file does not exist, it copies a default from LIB.Product.DataLocation + strFileName. The comment on the file-name fields even warns that both folders must end with a separator. This is fragile: a folder without a trailing slash turns "…\Data" + "开洞图元及信息.hyconfig" into a sibling path. The existence check then fails, CopyTo reads the wrong source, and the result is an exception or a stray copy. I'll use System.IO.Path.Combine for both paths. It adds a separator only when one is missing and never doubles one. The file names are plain names, never rooted, so Combine's rule that an absolute second argument wins does not matter here. The comment should drop the trailing-separator requirement. Combine throws on a null folder, while concatenation would have quietly produced just the file name. That now goes to the same catch as before, which I still need to read.

The new project-file dialog and related code probably need the annotation config's name and the ".hyconfig" extension. So I'll expose a FILEEXTENSION constant and an OpeningFileName that starts as strOpenHoleDataConfigFile, instead of repeating the literals. A test should check that a data folder with no trailing separator gives folder\name, and that one with a separator does not give a doubled one.